The live WebSocket client misbehaves when it is busy. Two commands sent at the same moment can collide on the socket, which does not allow overlapping sends. Also, when an earlier reply with the expected prefix is still held, a new command returns that stale reply instead of being sent and answered. Sends should be serialized, and each command should get a fresh reply.

The `_sender` delegate calls `socket.SendAsync` directly, so two callers can start sends on the same `ClientWebSocket` at once, and the socket does not allow that. I'll add a `SemaphoreSlim(1, 1)` that the sender waits on with `_stop.Token` and releases in a `finally`. A plain `lock` can't be held across an `await`, and queueing sends through a channel would be more machinery than this needs. Because the wait uses `_stop.Token`, cancellation still ends a send that is blocked behind another one.

The second problem is in the request path. Under `_gate`, if `_latched` starts with `replyPrefix`, the method returns it right away, even when `command` is non-empty. So the command is never sent, the caller gets an old echo, and the latch is never cleared, so it can be returned again. I'll consume the latch by setting `_latched` to null. I'll return it early only when `command` is empty, which is probably the "just wait for a reply" case. Otherwise the code falls through to register a `Waiter` and send. Tests should pin down three things: concurrent sends never overlap; a latched echo is returned at most once; and a non-empty command goes out even when a matching echo is latched.